The ShopUI class has a private field for the decoration page-tab toggle whose name is misspelled ("Decoraton" instead of "Decoration"). It works, but the typo makes the field harder to search for and read, especially next to its correctly spelled siblings for bags and wings. The field should be correctly spelled everywhere it is used, with no change in behaviour.

ShopUI keeps three private Toggle fields for the page tabs, and only the decoration one is misspelled as _pageDecoraton. It is assigned from the "decoration" child of pagePanel and hidden right away, because it only serves as a template. Later each page tab is cloned from it with Instantiate, activated and parented under _pagePanel. A search for "Decoration" misses this field, and the spelling doesn't match _pageBags and _pageWings, so it reads like a mistake every time someone passes it.

The fix is a plain rename to _pageDecoration at the declaration and at each place it is used: the assignment, the SetActive(false) call and the Instantiate call. The field is private, so nothing outside ShopUI can refer to it. Unity serialization is not a concern either, since the field is non-public, carries no serialization attribute and is set in code, so no prefab data depends on its name. Nothing about runtime behaviour changes. No new test is needed beyond the project compiling and the shop's page tabs still appearing the same way.